The AudioPlayer class can tear down its shared DirectSound device, but nothing sets that device up. The cooperative level against the main window is never set, the chain of standard effects that new buffers should carry is never defined, and the audio object bank may still be Nothing when the first object is appended. We need a single setup step that creates the device on demand, binds it to the owner window and prepares the effect chain. It should also leave the bank empty and ready, do nothing on a repeat call unless a reset is asked for, and report success or failure.

Right now the class holds a shared dxSndDevice, a dxSndDeviceIsSet flag, an effect chain array and an AudioObjects bank. It also has a teardown routine that disposes the device and clears the dependent flags, returning True when the device is already Nothing. Nothing fills these fields in, so the first buffer or audio object has no prepared device. It also has no window binding and no effect descriptors to take. Adding setup next to the teardown gives the lifecycle a start that matches its end.

The routine takes MainFormHandle and an optional ResetDevice. If dxSndDeviceIsSet is already True and no reset is asked for, it returns True at once. That lets callers invoke it freely before every buffer creation without redoing work. I only construct a new Microsoft.DirectX.DirectSound.Device when dxSndDevice is Nothing. A reset therefore reuses the existing device object and only reapplies the cooperative level and rebuilds the chain. Building a second device on reset would leak the first, and the teardown routine is the place for real disposal. I use CooperativeLevel.Priority and store the handle in dxOwnerHandle so later code can tell which window owns the device.

For the effect chain I give each effect a fixed named index: chorus 0, compressor 1, cruncher 2, delay 3, ten equalizer bands 4 through 13, flanger 14, reverb 15 and superverb 16. I then size dxFxChain to 16, which in VB gives 17 slots. Named indices beat literal positions because the per-effect setters elsewhere can look up their slot without counting. The cruncher maps to the standard distortion GUID, the delay to echo, reverb to the Waves reverb GUID, and superverb to the I3DL2 reverb GUID. A loop over the equalizer range assigns the param-EQ GUID to all ten bands, since each band is its own parametric equalizer. The ReDim upper bound has to stay in step with the highest index. If someone adds an effect later, both must move together.

When AudioObjects is Nothing, I ReDim it to -1. That gives an empty array whose UBound is -1, so the append code can always do UBound + 1 and the first object lands in slot 0 without a Nothing check. I do this only when the bank is Nothing. A reset with existing objects must not wipe them.

Errors use the On Error GoTo style already in the class, returning False. The failure path resets error handling and sets the result to False. The flags are only set after the device and chain steps succeed, so a failed init in those steps leaves dxSndDeviceIsSet False and a later call retries. One caveat: if the failure comes after the device is created, dxSndDevice stays non-Nothing. A retry will reuse it, which is fine. I still need to check that callers actually test the Boolean and pass the real main form handle. I also need to check that buffer creation reads dxCanUseEffects and the chain rather than building its own.

A test should pin down several things. A second call without reset returns True and keeps the same device instance. A call with ResetDevice keeps the same device object. Each named index holds the expected GUID, and the chain has seventeen entries. A fresh instance ends with AudioObjects having UBound -1, and an existing bank keeps its contents across a reset. Calling teardown and then init again should produce a working device with the flags set once more.